The social panel's Stature and Trendiness boxes are silently ignored on save when the number holds a thousands separator, such as "1,200". The Followers box next to them already accepts commas. All three should take the same input, so an edited value actually gets written.

In the social save block, Followers is parsed as a uint after stripping commas with Replace(",", "") and is then written at sptr + 0xF0. Stature and Trendiness get only Trim() before ushort.TryParse. Any comma makes the parse fail, and the write at +0xF4 or +0xF6 is skipped with no warning. The user sees the typed value still in the box and the game value unchanged. The simplest consistent fix is to apply the same Replace(",", "") to both boxes. I'm not moving to culture-aware NumberStyles parsing because Followers already uses the plain replace, and matching it keeps the block uniform.

Edge cases: values above 65535 still fail ushort parsing and stay unwritten, which is unchanged. A test should check that "1,200" writes 1200 to both offsets, and that input with no commas still writes as before.